The ancestor lookups in our behaviors go through their own helper, which duplicates the ancestor-search helper in Velrevio.Nui.Advanced. We want one shared implementation across the behaviors so there is a single place to maintain how parents are found.

Today PerformAction calls AncestorTreeHelper.TryFindParent twice. The first call finds the nearest ZoomScrollViewer with no name argument. The second finds the Grid named "boardRoot". The method returns early when no scroll viewer is found. The other behaviors (focus, resize, floating-position, layout switching, tree drag/drop) make the same kind of calls, some passing a name and some passing "". So the switch has to cover every call site together, or the old helper cannot be retired.

I'm pointing each call at DependencyObjectExtensions.TryFindParent, which is in Velrevio.Nui.Advanced, so this file needs that using. I'm keeping the static-call form rather than extension syntax, so each line changes as little as possible.

One thing to check is that the new helper accepts the single-argument call used here. It also has to keep the same meaning for a missing name and for "", which probably means "any name". Otherwise this behavior could find a different scroll viewer or none at all. A test should confirm it still resolves the same ZoomScrollViewer and the "boardRoot" Grid, and that it returns early when there is no scroll viewer.